Image-based number displays with a fixed digit count pad on the wrong side. With fixed_bit set to 3, the value 7 shows as "700" instead of "007". That reads as a completely different number. Padding zeros should go in front of the digits so values read correctly.

In UIImgNumText, the loop runs to maxIdx, which is the larger of value_str.Length and fixed_bit. For each position i it picks the digit value_str[i], and for any i past the end of the string it uses the zero sprite. The string's digits therefore fill the leftmost chips and the zeros trail after them. The comment even documents this as the intended behaviour, "700" for 7. The fix is a leading offset. The pad count is maxIdx minus value_str.Length. Positions below the pad get zero, and later ones read value_str[i - pad]. This keeps the existing chip reuse, creation and activation logic unchanged. When the value already has fixed_bit digits or more, pad is zero and output stays identical.

The comment needs rewriting to say "007". A negative value would make value_str start with '-', and int.Parse would throw either way. Padding now puts zeros before the minus sign, so that case probably needs a separate look. A test should pin three cases: 7 with fixed_bit 3 gives 0,0,7. 123 with fixed_bit 2 gives 1,2,3. 0 with fixed_bit 0 gives a single 0.